When a room's upgrade window is reopened, clicking an upgrade that is already installed and then buying charges the player its price again. The index is also recorded a second time in the room's upgrade list. Items created before an installed upgrade's position also do not count that upgrade when they open. Reopening the window should show the correct free slots on every item, and buying an already installed upgrade should cost nothing and change nothing.

In SetRoom I walk roomData.availabaleUpgrades and create each shop item. Only when I reach an index that roomData.currentUpgrades contains do I mark the item installed and add that index to selectedUpgrades. So items built earlier in the loop are created while selectedUpgrades still misses upgrades installed further down. Whatever they work out from it, probably their free-slot state, undercounts. The fix is to fill selectedUpgrades from currentUpgrades before the loop and keep only the SetInstalled call inside it, so every item is created against the full installed set.

OnBuy checks only that an upgrade is selected and that MeetsReq passes. MeetsReq apparently does not reject an installed upgrade when a slot, money and power are all there, so TryProcessTransaction runs and the index is added again before UpdateUpgrades. I add a guard that the selected upgrade's index is not already in selectedUpgrades. Putting it in OnBuy covers every way of reaching a buy, not just how the item looks. A test should reopen the window with one upgrade installed and make sure a slot, money and a power room are present, so nothing else can block the purchase. Clicking the installed item must leave currentUpgrades as just index 0 and the money unchanged. After removing it, the refund of half the price should be measured from that unchanged balance.